The duel test for a joined player only holds fire on the body until the board shows a kill. It never checks that damage short of death leaves the board at zero, or that a single head shot, going through the game's own hit detection, can finish a wounded player and be credited. The test should cover both, so that partial hits and the finishing blow are each scored correctly.

Right now ShootingAJoinedPlayersBodyScoresTheKill holds Mouse0 and steps frames until Duel.LineOf(Net.Me).Kills is non-zero, for at most 600 frames. Each frame it asserts GameStandIn.LookAt(Other) is null, so the shots stay on the body. That proves body fire eventually scores, but kills are the loop's stop condition, so nothing checks that non-lethal hits score nothing. It also never exercises a head hit. I want to grab the other player's PlayerHealth up front and stop firing once health drops to 2 or below. Then I assert my kills are still 0, which pins down that wounding alone does not score.

Next comes the finishing shot. I wait 0.5 seconds, probably enough for the gun to be ready again. I aim from the local playerCamera at a point 1.8 units above the body's transform. Yaw is atan2 of x over z, and pitch is the negated angle over the horizontal distance, assuming Look treats negative pitch as up. I press once, run 3 frames, and then expect one kill for me and one death for Other. One edge case: if a single body hit does more damage than the health left above 2, the loop could kill outright and the zero-kills assertion would fail. That would mean the threshold needs rethinking. I also still need to confirm that GameStandIn.Look and Local.playerCamera behave the way I assume, and that 1.8 lands on the head collider.